The giant's shoulder riders in the test game host are set up wrong. The knife rider holds its throwing knife in the right hand with the left hand empty. The design wants the knife rider to carry a knife pouch in its left hand, draw knives into its right hand and throw them. The spear rider stays as it is. Without this, the pouch-draw-and-throw behaviour is never exercised in a real champion battle.

Right now the `Rider` helper in the game host takes one weapon and a scale. It always puts that weapon in `rightHandWeapon` and sets `leftHandWeapon` to `EnemyWeaponType.None`. So the ThrowingKnife rider at scale 0.6 comes out right-handed with nothing in its left hand. The enemy AI's new throw-knife branch only fires when three things hold: the right fist is empty, the left fist is not severed, and the left fist is holding a `KnifePouch`. I expect a left-hand ThrowingKnife is what spawns the pouch, but that still needs a look. Either way, the current rider setup can never reach that branch.

I'll have `Rider` take separate right and left weapons rather than special-casing knives inside the helper, so each entry in the `Holder` list says exactly what it holds. The knife rider becomes None in the right hand and ThrowingKnife in the left. The spear rider keeps Spear in the right hand and None in the left.

The reworked enemy test should start a Giant champion battle and pick the ShoulderLackey. It should check that a pouch sits in the left fist. It should then wait for the AI to pick `throwKnifeClip` on its own, without being forced. Finally it should check that a knife reaches the right fist and that the pouch stock drops by one.